When someone starts playing as a guest and then signs in on the page mid-session, the game keeps running on the guest's settings. The signed-in player should get their own save, such as their sound volume. Add a test that pins this behaviour down.

Only a test changes here, so the sign-in handling itself is elsewhere and probably already reacts to a login after startup. I want a test that holds it to that. The neighbouring test shows the setup. Start(false, "alice") boots as alice. Tapping at (335, 695) and then twice at (250, 250) lowers SFXVolume from 10 to 8 tenths, and Host.Quit() persists it. I reuse that sequence to give alice a distinct saved value.

The new case starts again with no user, using Start(false), and keeps the returned SollenexAPI. It first asserts that the guest sees the default of 10, which proves the guest session did not load alice's save. Then it calls kongAPI.Login("alice") and runs Frames(30) so the game can react. Finally it asserts that the volume becomes 8. Comparing rounded tenths avoids float noise. What the test pins is that a login arriving mid-game loads that user's save and replaces the guest state.